The bill-type lookup fails whenever the caller does not supply both a bill type and a true user-set flag ("True" or "Yes"). With either one missing, the generated SQL is malformed and the database rejects it. The lookup should work with either input alone, or with neither, and return only the rows that apply, keeping user-set rows ahead of the code explanations.

The final query is built as "select … from v9hr_usercchrset Where {0} union all {1}". `str1` starts empty and only gets a filter when UserSetType is exactly "True" or "Yes". `sql` only gets the CT_CodeExplain select when BillType is given. If `str1` stays empty, the text reads "Where  union all …", which is invalid. If `sql` stays empty, it ends in a dangling "union all". So only the case where both inputs are present produces valid SQL.

I want to keep the single template and make each half valid on its own, without branching into several query strings. I'll start `str1` as " 1=0 ": with no user-set filter, the first select is still valid and returns nothing. I'll move "union all" into the front of the CT_CodeExplain fragment, so it only appears when that fragment exists. The template then just joins `{0}` and `{1}`.

I still need to check how `sql` is initialised, and whether the later branches (BeginningType, IFAdvanceFunds and so on) write into `sql`. If they do, they need the same leading "union all". Tests should cover four cases: neither input (empty table, no error), only BillType, only the user-set flag, and both, checking that v9hr rows come first.